On monitors with display scaling other than 100%, the rectangle computed from the reference element's screen corners is wrong: it comes out scaled by the DPI factor, so anything positioned or sized from it lands off target. It should line up with the element at any DPI.

Right now, when refReferential is present and attached to a PresentationSource, the code takes its top-left and bottom-right corners through PointToScreen and uses them directly. PointToScreen returns device pixels, but everything else in WPF, such as window Left, Top, Width and Height, works in device-independent units. At 96 DPI the two agree, which is probably why this went unnoticed. At higher scaling the corners come out inflated by the scale factor, so the rectangle grows and drifts right and down.

The fix is to convert both points back into device-independent units with the CompositionTarget's TransformFromDevice from the same PresentationSource that the null check already uses. I fetch the transform once and apply it to both corners. Scaling each corner on its own, rather than offset plus size, keeps the Min/Abs normalization below valid for mirrored or rotated coordinates. A test should use a scale factor other than 1 and check that the rectangle matches the element's logical bounds.